Screen builders that place parts slightly behind the menu board have to spell out the board's depth by hand, as in "new Vector3(x, y, MenuKit.Board + 0.005f)", and the shared doc leaves it unclear which way is behind and how the axes run. Placing something at an offset depth should be as easy as placing it on the board, and the direction should be stated.

MenuKit today has a public Board constant set to 0 and an At(x, y) helper that puts a point on that depth. Callers that need a backing a little behind a digit or a field, such as the verification screen's DigitBacking and field backings, skip At and build the Vector3 themselves from Board plus a small offset. The constant is only worth anything in that sum, and nothing says that +z is behind the board. I'll give At a third parameter, behind, that defaults to 0, and document it as the depth behind the board. Then I'll drop Board instead of keeping both, since a zero constant beside a defaulted parameter just invites mixing the two styles. I'll also say x right, y up in the class summary and reword the viewer sentence.

Every user of MenuKit.Board has to move to At(x, y, offset). That includes the verification screen and possibly others, so I'll search the project before removing the constant. Positions should come out the same as before because Board was 0. A menu test that walks through the verification screen would catch a backing that got misplaced.